In the ZYFBYS cost bill, folding a category in the cost-item tree grid and then exporting to Excel writes only the rows currently shown. The folded children are lost, so re-importing the file into a new bill gives back the category without its items. A right click on a category's +/- box also toggles its fold state, which users do not expect when opening a context menu. Export should write every row, folded or not, with its tree level, so that import rebuilds the full tree. Only a left click on the box should fold or unfold.

Today ExportToExcel writes the visible columns for rows 0 through RowCount and sets each sheet row's OutlineLevel from FRows[r].Level. FRows is the grid's list of shown row nodes, so a folded category's children are absent from both the count and the list and never reach the sheet. The import reads the outline levels back, so what comes back is exactly what was shown: the category alone. OnCellMouseClick toggles expansion whenever the click lands inside the indent of the tree column on a row with children. It does not check the button, so a right click folds too.

For the export I want every node of the data source, in tree order. FDataSource.RowNodes probably already holds that flat list with levels. GetCellText(c, r) indexes through FRows, so rather than write a parallel path I can swap FRows to the full list for the duration of the export, loop over FRows.Count instead of RowCount, and restore the shown list before saving. I will fall back to the shown list when there is no data source or it is not active. The title rows loop over DataRowOffset and does not touch FRows, so it stays as it is. Restoring before LBook.Save keeps the grid consistent. An exception thrown in the middle of writing cells would still leave FRows swapped, though, so a try/finally may be worth adding. I also need to check that nothing reentrant, such as painting, runs during the loop. The summary comment should say that every row is written, folded or not. For the click, I add a check that e.Button is MouseButtons.Left, so a right click no longer toggles.

The test builds a ZYFBYS bill with category TJ holding A1 at 1000 and B1 at 2000. It sends right down and up, then left down and up, straight to the grid's WndProc at the +/- box in cell (0,0), about six pixels in from the left edge. It asserts RowCount is 1, which proves the left click folded TJ and the right click did nothing: had both toggled, the row would be unfolded again. It then exports through ExcelOpUtils.FileHook, imports into a new bill, and checks the levels, names and amounts of all three nodes.

An edge case is a tree with nested folds. Using RowNodes means any depth comes out, provided RowNodes lists every node regardless of expansion, which is worth confirming.